The compiled EF Core model's delete rules no longer match what the application expects. In the link entity, deleting an attribute or a location is blocked while dependent rows still exist. AttributeId is also held to one row per attribute. We want deleting those parents to remove their dependent rows, and we want any number of rows to be able to share an attribute.

Today CreateForeignKey1 maps AttributeId to the principal's Id with DeleteBehavior.Restrict and unique: true. That means deleting an attribute that still has rows fails, and each AttributeId can appear on at most one row; only null AttributeIds can repeat. The LocationId key is also Restrict. The existing comment only explains the uniqueness. I'm switching both keys to Cascade and setting unique to false on the AttributeId key, so one attribute can own many rows and deleting a parent removes them. Because the comment would then be false, I'm deleting it.

The unique flag matters beyond deletion. With it set to false, the relationship becomes one-to-many, so the Attribute navigation's inverse may need a look. Any migration or snapshot that creates a unique index on AttributeId probably has to be regenerated, and existing database constraints need to match. The other compiled-model files are being changed at the same time, though not all to Cascade: there ContractId becomes Restrict and AssetId becomes SetNull. Tests should pin down two things: deleting an attribute or a location removes its dependent rows, and two rows can share one AttributeId.